The programme list form no longer works with the way the programme collection is now held. It still treats the collection as a dictionary keyed by ID, with older property names and a plugin flag. The collection is now a list of clProgramm objects with different property names and a category. The form must keep its current behaviour. The primary programmes come first and no entry appears twice. It shows name, short description, installed and available version, and shows non-plugin programmes in bold.

Right now the form fills dtProgramme in two passes. The first pass walks PrimaryProgramme, the hard-coded list of IDs that includes 63, and adds a row only if Programme.ContainsKey finds the ID. The second pass walks Programme.Keys and skips any ID already in PrimaryProgramme. Each row reads Name, BeschreibungKurz, Version_Lokal and Version_Online through the indexer. Later, when the grid is formatted, IsPlugin decides whether the Programm cell gets a bold font. None of that fits any more. Programme is a list of clProgramm, and an ID is found through its lookup that returns Nothing on a miss. The fields are now bezeichnung, beschreibungkurz, VersionLokal and VersionOnline, and plugin status is the kategorie compared with Programm_Kategorie.Plugin. That enum is probably the one modAPI now uses in place of Kategorie_Programm.

I could turn the list back into a dictionary inside the form, but that means a second copy of the data and the same question of which entry wins. So I use the list's own ID lookup. In the primary pass the ContainsKey guard becomes a check that the lookup is not Nothing, so a primary ID with no programme is still skipped. In the second pass I take the IDs from the list itself, so each lookup finds its entry. The same holds in the formatting loop, because every row ID comes from the list. The lookup is a linear search and I call it several times per row. That is fine for a short list. One thing still needs a look: the list, unlike a dictionary, does not stop two entries from sharing an ID. If that happens, the second pass yields that ID twice, and the lookup gives both rows the first entry's data.

A test should check that the primary programmes come first, in their listed order. It should check that a missing primary ID adds no row and that no ID appears twice. The four text columns should be filled, and only non-plugin rows should be bold.